When the centre-point option is enabled, the Jehora labyrinth generator places its centre room at a fixed position. With a start of (1,1) that position falls outside the 11x11 grid. The centre should come from the labyrinth's actual size so that it lands in the middle of the grid.

In the centrePoint branch, the centre coordinates are hard-coded as 10 plus the parity of result.x and result.y. The existing comment notes the problem: with a start of (1,1) this gives (11,11), which is outside the 11x11 grid. The 3x3 loop around it then tries to open cells 10..12. The cause is the constant 10, which ignores the labyrinth dimensions. I want the centre to come from this.xBlocks and this.yBlocks, halved and offset by one, while keeping the result.x % 2 and result.y % 2 terms. Those terms keep the centre on the same parity as the start position, so it stays a room cell and not a wall cell. With a start of (1,1) this should give (5,5), and the opened block should cover 4..6.

I also need to check the edge cases. Very small or asymmetric block counts could push centreX - 1 or centreX + 1 out of range, so the range the loop touches needs a look against the grid bounds. Width and height are computed separately, so non-square layouts should work. A test should pin (5,5) for the (1,1) start on the 11x11 grid, and check that every cell the 3x3 loop opens lies inside the grid.